The test base class resets the player, but the only game state it clears is the DataMgr singleton. Tests can't start the game the way a phone does, from its first scene through the splash and loading, and then check which layer is active. A second launch in the same test also carries over every other static singleton and callback from the first run. I want each launch to behave like a fresh process, so start-up flows such as first launch and relaunch after a win can be tested.

Right now the Fresh constructor calls Player.Reset with the data folder and then sets DataMgr._instance to null by hand. That covers one singleton. Every other static in the game assembly survives between tests and between launches: singleton instances, manager references, delegate callbacks. Clearing them one name at a time would break whenever a new singleton appears. So I'll clear them by reflection. I'll walk the game assembly's non-generic-definition types. For each type I'll also look at its generic first and second bases, which is probably where generic singleton bases keep their instance field. I'll null every static, non-literal, non-readonly reference field whose type comes from the game assembly or whose first generic argument does. I'll also null any field named "instance" on a generic base. Scenes is skipped, because its scene list and its scratch list have to survive. Value types and readonly fields are left alone.

The constructor runs this clearing before resetting the player, replacing the DataMgr line. A Launch helper clears again, starts the player from Scenes.Build and waits past the splash, so a test can relaunch on the same data folder. An Active<T> helper finds live components. Tests should pin down a few things: a first launch lands in LyGame on level 1, winning then opening the next level reaches level 2, and a relaunch after a win opens LyMain.